The gun-status messages and the demo charging setup label each gun with the sub-device type of a charging pile (DC or AC) rather than of a charging gun. This file and another gun-status sender also refer to these sub-device types by different names. Both should report the DC or AC gun types, so anything reading the message sees a gun type, and the code should build against the current models.

Today the gun-status sender splits deviceCode on '|' and parses the second part. If that number is above 180 it picks EnumSubDeviceType.直流充电桩, otherwise 交流充电桩. It then writes "code|status|type" to Redis database 3. The demo start path also sets newDeviceInfo.DeviceType to 直流充电桩. What is being reported is a gun, so the value should be 直流充电枪 or 交流充电枪. The other sender, SendGunStatusMessage, uses yet other names, 直流桩 and 交流桩, and needs the same switch. That way both places send the same integer for a DC or AC gun. I keep the split and the above-180 threshold as they are. The line still throws when the code lacks "|" or a number, as the comment already warns.

I also drop the using for WxPayAPI.DNPayApi. Nothing here seems to need it, though I still need to confirm that nothing else depends on that namespace. Whatever consumes the Redis message probably maps the integer back to a type, so its values need checking. A test should take codes like "X|181" and "X|180" and check that the message ends with the integer for the DC gun and the AC gun respectively.